The socket receive code in FxServerClient refers to the buffer package type by its bare name, BufferPackage. The client's receive queues and TryAddMessage work with zaldeMex.Net.BufferPackage, so the project probably no longer builds cleanly, or the two sides may disagree on the type. Received data must reach the client's queues without type errors, with no change to how receiving behaves.

Right now the receive path creates a BufferPackage when the connection is set up, fills it from ixroRo.BufferPool.PriceAgent_Instance.Checkout(), and passes it as the state object to m_ClientSocket.BeginReceive. OnReceive casts ar.AsyncState back to BufferPackage, hands it to fxServerClient.TryAddMessage, and then starts the next receive with a new BufferPackage. In the client, _tcpSenderQuene and _srecvQueue are being retyped to BlockingCollection<zaldeMex.Net.BufferPackage>. So the bare name here has to resolve to that same type. If it doesn't, the call to TryAddMessage probably fails to compile, or the name is ambiguous because more than one BufferPackage is in scope.

I'm writing the full name zaldeMex.Net.BufferPackage at the four uses: the first package, the declared variable, its AsyncState cast, and the next package. I'm not adding a using directive. A whole-namespace using could pull in other clashing names. An alias like the Instrument one used elsewhere would work too, but spelling out the name matches the client file and keeps this fix local. Every BeginReceive in this file must pass the same type, or the cast in OnReceive would throw. That holds as long as the creation sites and the cast all use the same type. The buffer size of 8292 and the pool checkout stay as they are. A test should check that the project compiles and that one received chunk reaches TryAddMessage and lands in the client's queue.